Pedestrian crossing connectors do not follow the graphics options that every other connector follows. Their width, colour, visibility, tail stub, arrow size, cell-box overlays, overlay-box choice, clearance markings and transparency come from crossing-specific settings with unclear names. Link connectors, in contrast, use the named link-connector and overlay options. So a user who changes the connector width, colour or visibility in the graphics options sees crossings ignore the change, and maintainers cannot tell which setting drives what. Crossings should respond to the same named connector and overlay settings as the rest of the network.

PedestrianCrossingConnector2 takes most of its drawing parameters from GraphicsOptionsFileTransyt and GraphicsOptionsTransyt, but from a group of crossing-specific properties. PedestrianCrossingLineSeparationMetres sets the strip width and the pick quad. ShowMarkedOverlay and MarkedOverlayFillColour control the marked strip and the stubs. CrossingAFillColoursOverlayProperty and CrossingBFillColoursOverlayProperty choose the cell overlays, and PedestrianCrossingConnectorDimensionsMetres sets the connector stub length. PreviewTurnLineStyle colours the stub outline, ShowOverlayBoxes picks the overlay box type, and the clearance markings depend on ShowPedestrianClearanceMarkings, ShowPedestrianClearanceMarkingsTransparent and PedestrianArrowSideLength. The ordinary connector code, and the node code alongside it, is moving to plain names such as LinkConnectorWidth, LinkConnectorColour, LinkConnectorArrowSize, NodeSize and LowQuality, and already reads ConnectorVisibility. The crossing connector has to read the same properties, or it stays out of step with what the options dialog presents.

I map each read to the connector setting it belongs with. Every dbWidth, including the one behind the pick quad in the hit-test path, becomes LinkConnectorWidth. The strip and stub fill becomes LinkConnectorColour, gated by ConnectorVisibility. This matches the link connector, which hides its body under the same flag. The connector stub length becomes LinkConnectorTailSize, the stub outline becomes LinkConnectorStubColour, and the overlay-box selector becomes OverlayBoxBinding. The clearance markings now follow LinkLengthLabels, their fill transparency follows TransparentQueues, and their arrow width follows LinkConnectorArrowSize. I could keep separate crossing-only settings and just rename them. But the point is that a user changing connector width or colour sees crossings follow, so sharing the properties is the right choice. The logic around these reads stays as it is: the BackgroundAndNumbersOnly skip, the BlendWithWhite on HasState(1, Nothing), the fixed 2.8 start-stub length, the yellow outline with 0.7 alpha, and OverlayBoxAlpha as the box height.

The cell overlays need care. DrawConnector currently passes the CrossingA property for both flow samples with a final argument of False, and DrawOverlay passes the CrossingB property with True. That last flag probably marks the overlay or 3D pass. So CtmCellBoxes2D goes with the False calls in DrawConnector, and CtmCellBoxes3D with the True calls in DrawOverlay. Both samples in each pass keep sharing one setting, as they do now.

Edge cases. The pick-quad comment explains its extent in terms of "line separations". Once the width comes from LinkConnectorWidth, that wording probably needs a reread so it still makes sense. If LinkConnectorWidth defaults larger than the old crossing separation, the pick band around crossings grows, and selection near nodes may overlap more, which is worth a check. The OverlayBoxBinding Select Case still colours only ErrorOverlay, and FlowConsistency still picks up whatever GL colour was applied last. I am not changing that. Gating clearance markings on LinkLengthLabels and transparency on TransparentQueues is a judgement call. Both still need a look in the options UI to confirm they are the settings users expect to drive crossings.

Elsewhere, the other connector view and the node and display-list code move to the new names together with this file. Any other place that still reads the crossing-specific properties, such as option dialogs, saved-option loading or defaults, probably needs a look. The goal is that nothing refers to a name that no longer exists, and that old option files still load sensibly.

A test should set LinkConnectorWidth and check that both the drawn strip and the pick quad scale with it. It should turn ConnectorVisibility off and check that the marked strip, the start stub and the connector stub all disappear. It should check that LinkConnectorTailSize sets the connector stub length while the start stub stays at 2.8. It should confirm that DrawConnector takes its cell settings from CtmCellBoxes2D and DrawOverlay from CtmCellBoxes3D. Finally, clearance markings should appear only with LinkLengthLabels on and turn translucent only with TransparentQueues on.